The console "query" command asks the economy manager for a collection with chance lists and choices switched off, but `GetResourceCollection` has no such options. Switching them off would also defeat the command's purpose of counting random results over many iterations. Query should build each collection the normal way, randomness included, from just the context name.

Right now the "query" branch builds the collection for `ary_strTokens[ 2 ]` with the named arguments `performChancesList: false` and `performChoices: false`, and the rebuild inside the iteration loop (skipped when `i == iIterations - 1`) does the same. The `GetResourceCollection` signature I'm working against probably takes `strContext`, `ContextualParameters`, `bIsCost` and an optional `bEnsureMutable`. Neither of those named parameters exists, so these calls can't bind. The comment is also inconsistent: it says randomness is turned off, yet the collection is rebuilt each iteration precisely so repeated random results can be counted.

I'll drop the phantom arguments and have the console pass only the context. To avoid writing `null, false` at every debug call site, I'll make `ContextualParameters` default to null and `bIsCost` default to false on the manager method. Query then gets a non-cost collection, so amounts aren't negated. Both call sites have to change, and the comment needs rewording. Other callers passing all arguments keep working. A test should confirm that query with several iterations compiles and produces non-negated amounts whose counts can differ between iterations.